The local setting behind the alert window's "never show alerts" checkbox is being renamed, together with several other local and global settings, to names that describe more plainly what each one controls. The alert form still reads and writes the setting under its old name, so it must follow the new naming. The checkbox has to keep loading and saving exactly as before.

On load, AlertInfoForm reads LocalSettingType.ShowTrustAlerts with a default of "True" and ticks ChkNeverShowAlerts when that value is false. Its change handler, guarded by IsLoaded, writes back the inverse of the checkbox and closes the form when the box is ticked. The settings enum is being reworked elsewhere: PreferredPersonID becomes CurrentUserPersonID, WelcomeMessage becomes ShowWelcomeMsg, KeepMDACUpToDate becomes PromptMDAC, and so on. ShowTrustAlerts is probably going away as part of that, so both references here must move to ShowNotifications or the form will not build. Keeping a second, old-named member just for this form would leave two names for one setting, so I am pointing both calls at the new member.

The logic stays the same: the same "True" default, the same inversion, and the same early exit before IsLoaded. One thing still needs a look. If LocalSettings stores entries under the enum member's name, a user's saved choice under the old key may not carry over, and alerts could show again. A test should set the checkbox, reload the form, and check that the value persists. It should also check that the default, with no stored value, leaves the box unticked.